The game code doesn't build. Tower kinds are numbered in an order that other code and saved or authored data probably don't expect. There is no way to say "no tower" or to ask how many tower kinds exist, and the superball has no name of its own. Separately, the routine that places the destination tile fails to compile. Both need fixing so the project builds and tower indices line up.

The `TowerType` enum lists Blaster first, with Battery and Spider near the end. Its values are implicit integers, so any array, level definition or save that indexes towers by number depends on this order. The other code changing alongside probably expects Glue first, Battery after PiggyBank, then UFO, Spider, Whirlwind, Oil and PunchingGlove. I'm reordering the enum to that sequence and not remapping indices at each use site, because the enum is the one place everything reads from. I'm also adding a `None` sentinel and a `NumTowerTypes` count at the end, with `numTypes` as an alias, and making `Superball` an alias of `Shuriken` so both names resolve to the same index. Any serialized data stored as raw integers still needs a check against the new numbering.

In `SetDestTile`, `gt` is declared inside the nested loop and declared again in the enclosing method body after the loop. C# rejects that because the inner name would clash with the outer one. Renaming one of them would also work, but declaring `gt` once at the top and assigning it in both places is the smallest change and keeps the body readable. A test should confirm the build succeeds and that a tower's index maps to the expected kind, with `Superball` equal to `Shuriken`.